The Outlook Calendar timeline plugin gives users no way to add an Outlook calendar timeline from the add-timeline flow. The plugin should offer its own add-timeline page alongside its timeline type, source type, day view loader and activity fetcher, so users can set one up.

Right now the service configurator registers only two singletons, OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher, and its doc comment says exactly that. The plugin is getting a new constructor that takes an AddOutlookCalendarSourceTimelineWizardPage, which it passes to sourceTypeRegistry.RegisterAddTimelinePage. That means the container has to be able to resolve the page, or the plugin cannot be built. The fix is to register the page in the same configurator, as a singleton like the other two. The plugin registers it once into the source type registry, so a single shared instance is the right choice. A transient registration would buy nothing here, because the plugin only ever asks for it once.

I refer to the page with the Wizard namespace prefix so the configurator needs no extra using. I also update the doc comment so it says three singletons and names the add-timeline page. The page's own constructor dependencies still need checking, to make sure each of them is registered somewhere. A test should confirm that the service provider can resolve OutlookCalendarPlugin, and that the registry ends up holding the add-timeline page.